Selecting a CNC whose stored fixed address is empty or not a number makes the configuration window crash while it fills in that CNC's fields. Switching CPU type can also fail when the CPU combo has no selection. The window should load any stored entry without throwing, so users can open and correct incomplete or malformed configurations instead of losing the session.

When a CNC entry is shown, the code copies the stored values into the window controls and then calls int.Parse on MyData[MyWindow.CncSelect].AddressFixed. Any empty or non-numeric value throws there, before ComboProcess.Text is set. The result of the parse is not even used afterward in the lines I'm touching, so a strict parse gains nothing. I'll switch to int.TryParse, which leaves _iFixed at 0 on failure and lets the rest of the method run. Later I should check whether _iFixed is really needed at all. I'm also moving the TextFixed assignment after the ComboCpuType assignment. Setting the CPU type's text probably fires a selection handler (likely ShowType) that may reset the fixed-address box, and the stored value should win.

ShowType indexes ComboCpuType.Items with SelectedIndex, so it throws when the index is -1. That happens when the combo's text matches no item or while it is being cleared. I'll return early when SelectedIndex is below zero, after the existing _FirstTime check, so that check still consumes the first call.

A test should load an entry with an empty AddressFixed and one with text like "abc" and confirm that no exception occurs, that TextFixed shows the stored string, and that ComboProcess gets SegmentFixed. A second case should set a CncType that is not in the combo list and confirm ShowType does nothing.